When signing up, if saving the new user on the server fails, the popup still reports success. It fires the user-created callback and closes. Users get no error and think their account exists. A failed sign-up should show an error message and keep the popup open.

Right now the sign-up coroutine waits on SaveUser_Async. That calls Login_Signup_Manager.instance.CreateAndSaveUser_Async with a null callback, then hides the loading popup and unconditionally calls onUserCreated and HideScreen. Because the callback is null, the result of the save is thrown away, and a server-side failure looks exactly like success. The callback's signature appears to be (error, parseUser), so I can pass a lambda that records the error string. That is less invasive than changing the manager or making SaveUser_Async return a value. Coroutines can't return values directly, so a field set by the callback is the simple route.

After the save, if the error is non-null, I show a MobileNativeMessage with the localized error header and OK, then yield break before onUserCreated. One edge case: the field persists across attempts. A retry after a failure would probably still see the old error, so it likely needs resetting before each save. I still need to confirm that the callback runs before the manager's coroutine finishes. A test should check that a failed save shows the message and leaves the screen open.